The code that fetches ePMSI information is hard to maintain. The request URL is built from query-parameter names typed inline ("finess=", "&year=", "&champ=" and so on), while the server address already comes from shared constants. This makes the parameter names easy to get wrong and hard to change in one place. The same file also has a misspelled class summary, a redundant cast and an unclear retry-loop flag name. Please tidy this up without changing the URL sent or any runtime behaviour.

Today `RenseigneUrl` gets the base address through `AdresseServeur.Renseigne(CstEPmsiInfo.paramUrl.adress)`. It then appends six hard-coded fragments: "finess=", "&year=", "&champ=", "&period=", "&statut=" and "&fileType=". Each is followed by the matching `paramInfoPMSI` value. Only the address comes from `CstEPmsiInfo.paramUrl`, so the parameter names live as literals in this one method. I want every piece of the URL to come from that same constants holder, so a parameter name can be changed in one place. I need to check that `paramUrl` has a member for each fragment and that each holds exactly the same text, leading "&" and trailing "=" included. Any difference would quietly change the query the server gets. A test should build the URL from a known `ParamInfoPMSI` and compare the whole string to the current output.

The retry loop around the web request uses `bCursor` as its exit flag. It is set to true once the response is handled. The name says nothing about that. The sibling fetcher uses an equally unclear `bLucas` and is being renamed too, so I'll call both `bRecu` ("received"). The loop logic and the `WebException` handling stay as they are.

Two small cleanups go with this. The property getter casts `paramInfoPMSI` to `ParamInfoPMSI`. The field is probably already declared with that type, so the cast can go, but I'll check the declaration first. The XML summary says "GerInfoPMSI" where the class is `GetInfoPMSI`. None of this should change behaviour, so the URL string test is the main thing to pin down.